Saving a profile in the user settings panel loses or corrupts text that contains URL-reserved characters. A surname like "García & Sanz" or a phone number like "+34 611222333" does not reach the backend as typed. Only spaces and newlines survive. Every profile field, including the specialist descriptions, should be stored exactly as the user entered it, so what they save is what they see.

Right now `DatosUsuario` escapes `nombre`, `apellidos` and the two specialist descriptions by hand, replacing only spaces and newlines. Its own comment admits that other reserved characters go into the query string raw. A "&" in the surname therefore splits into a new query parameter and truncates `apellidos`. A "+" in `telefono`, which is not touched at all, is probably decoded as a space on the server. The fix is to read the raw `InputField` text and apply `UnityWebRequest.EscapeURL` once, where each query is assembled. I could add more `.Replace` calls for "&", "+" and "#" instead, but that keeps an incomplete list. It also risks double-escaping if I mixed it with `EscapeURL`. So I drop the manual replacements entirely. `Update_User_Especialista` gets `EscapeURL` on both descriptions. The main user-update query still needs the same treatment for `nombre`, `apellidos`, `telefono` and probably the date and location fields, and I should check that the backend decodes them normally.

The profile test should pin this down. It should enter "García & Sanz" and "+34 611222333" and then assert that the stored `apellidos` and `telefono` come back byte-for-byte, alongside the existing "Ana María" space case.